The win/loss summary built in GetStatsText is hard to read. It has terse names like wr and wl, a redundant cast, and a throwaway variable. The code should be easier to follow without changing the text players see, such as "3 W / 1 L [75%]".

GetStatsText adds winCount and lossCount into total. When total is positive, it computes the percentage as 100 times winCount divided by total, truncated to int; otherwise it uses zero. The result goes into wr, is formatted into wl, and wl is returned. The names say little. The explicit float cast on total is unnecessary because the numerator is already float, so the division stays floating point. The intermediate string adds nothing. I'll rename wr to winRate, drop the redundant cast, and return the formatted string directly. This fits the similar tidying happening in the currency reader and chamber menu.

Behaviour must stay identical. The zero-total guard still avoids dividing by zero. Truncation toward zero is unchanged, so 2 wins out of 3 still shows 66%, not 67%. A test should pin the format string and these cases: no games gives 0%, all wins gives 100%, and a repeating fraction truncates.